Several methods in the virtual file system engine assign a value to a throwaway local and then immediately return it or copy it into another variable. Examples are the version-history lookup in HistoryRestore, folder creation, cache node lookup, FindAsyncSaveTasks, local content allocation and queuing a delayed recovery upload. The extra names (d, result, cachedNode, save, t0, t1, taskInfo) add noise and make these paths harder to read and review. I want the locals removed so each method says directly what it returns, with no change in behaviour.

In HistoryRestore the result of VersionHistoryCache.Lookup is stored in d, checked for null, and then copied into node inside the branch. Elsewhere the pattern is simpler. CreateFolderAsync's awaited result goes into result and is then copied into id. The cache fallback stores GetNode into cachedNode before returning it. FindAsyncSaveTasks stores the GetTasksInfo result in save. The local content allocator builds t0 or t1. The recovery path stores QueueDelayed's result in taskInfo. In each case the extra variable is written once, read at most twice, and does nothing else. The names d, t0 and t1 are also unclear about what they hold.

My plan is to inline each one. In HistoryRestore I name the lookup result node from the start and null-check that, so the inner block keeps using node unchanged. For the folder branch I await straight into id, and the existing "if (id == null)" check stays in place. I do this instead of renaming the temporaries to clearer names, because a local that is only returned says nothing the return statement doesn't. Keeping the await and ConfigureAwait(false) together in one expression keeps the async behaviour the same.

Edge cases are about order of evaluation and lifetime. Every inlined expression is still evaluated exactly once and at the same point. So the null checks, the LocalStorage branch choosing between the two LocalContent constructors, and the LocalRecoveryStore.AddFile call before queuing all behave as before. GetTasksInfo returns an IEnumerable. If it is lazy, returning it directly doesn't change when it is enumerated, because the old local didn't materialise it either. In HistoryRestore I have to make sure nothing later in the method still refers to d. The method body past the first lines probably only uses node, but I will compile to confirm.

No other files need changes, because signatures and return types stay the same. Existing tests should be enough. The ones worth confirming cover the following:
- HistoryRestore on a deleted versus a present node
- folder creation when the backend returns null
- the cache fallback returning a deleted cached node
- local-only versus server-backed content getting the right timeout
- a recovery upload being queued with DelayedOperationInterval